The Revit interop reports its host application type as "Revit Architecture." The export UI now recognizes Revit only through a generic Revit host type, so it never applies the Revit-specific column headers. The interop should report plain Revit. It should also build against the reworked linked-documents helper, which now takes only a document.

Right now the host-info builder fills HostApplicationType with EnumApplicationHostType.RevitArchitecture. The export UI views have moved off the old IApplicationInterop.HostApplicationFlags.REVIT check. They now compare against EnumApplicationHostType.Revit to decide whether to label columns "Revit Category" and "Revit Parameter." An Architecture-flavoured value never matches that check, so the labels silently fall back to the generic ones. I could widen the UI check to accept several Revit variants, but a single Revit value is simpler, and nothing here depends on which Revit product is running. I'll report Revit.

GetLinkedExportFiles calls ExportRevitToM6.getDocsLinkedFromActiveDoc with App and doc. The new visibility helper calls that method with the document alone, so I'll drop App here to match. App is still used in this method to enumerate App.Documents. Other callers of the old signature probably need the same update. A test should check that GetAppHostInfo returns EnumApplicationHostType.Revit and that the UI headers switch to their Revit labels.